Opening the classic BOM tab now gives the same BOM window as the new tab. After that, the code that refreshes open "Bill of Materials / Estimating / Quoting" documents still treats them as the old classic BOM control. Refreshing must work with the new BOM window, in both docked and floating documents, so open BOMs reload correctly.

Right now this code goes through TabbedView1.Documents and FloatDocuments on the parent ProjectMainForm. It finds panes whose caption is "Bill of Materials / Estimating / Quoting", casts pane.Control to mirevikBOM and calls LoadMainGrid(null, 0). The "qtBOM" case no longer builds a mirevikBOM. It now shares the case with "qtNewBOM", which creates a ctlMainBOMWindow. So that cast would fail at runtime. The fix is to cast to ctlMainBOMWindow and call ForceFullRefresh, which reloads every open BOM and quote document inside that window. It is private at present, so it has to become internal. It is async. I discard the task with `_ =` because this loop is not async, the same way the tax-rate update now calls FigureCurrentTaxRate.

The refresh is fire-and-forget. Any exception inside it goes unobserved, and the caller does not wait for the reload to finish. A test should open a BOM both docked and floating, trigger this refresh, and check that both reload without a cast error. I also still need to check for any other leftover mirevikBOM casts.